Dance Party always plays the same song, "DanceMusic.ogg", through the native Android player, whichever track is selected. The end-of-song timing comes from the selected track's clip, so audio and timing can disagree. Each track should play its own song.

Right now, setup assigns currentTrack.Song to musicPlayer.clip, but only so its length can be used to detect when the song ends. Nothing is heard from that player. The audible playback comes from the ANAMusic native player, and its load call has "DanceMusic.ogg" hard-coded. So every track sounds the same. When a track other than the one that file matches is selected, the song stops being tracked at the wrong time.

The simplest fix is to build the file name from the clip itself, using currentTrack.Song.name plus ".ogg". That keeps the clip as the single source for both length and audio, instead of adding a separate file-name field to each track. This depends on each track's native .ogg file being named exactly like its AudioClip asset. I still need to check that for every track, and check that the files are where ANAMusic looks. A test should confirm that the name passed to load follows the selected track.